Slot B's cached AFE fine offset is wrong. It is taken from slot A's fine-offset control, and the value is not scaled. So B's value ignores what the user set for B and sits in different units from A's. B should be cached from its own control, in the same units as A.

When the view caches its settings, AFE_FineOffsetA takes num_AFEfineOffsetA.Value, divides it by 31.25 and truncates toward zero. A value of 100 therefore becomes 3. AFE_FineOffsetB reads num_AFEfineOffsetA.Value again and casts it straight to int with no division. This looks like a copy-paste slip. Whatever the user enters for B never reaches the cache. B also ends up holding A's raw number instead of a count of 31.25 units. I will make B's line mirror A's, so it reads num_AFEfineOffsetB and uses the same division and the same truncation toward zero.

Several sibling views share the same pattern, so I need to fix them all. Each one should keep its own style of cast and literal. In the view whose comments describe B's old behaviour, I will rewrite those comments as well. A test should set different values on the two controls, for example 100 on A and 62.5 on B, and check that the cache holds 3 and 2. This pins down both the correct source control and the correct scaling.